The Win32 window wrapper still contains redundant casts, such as casting `this` to object when building a HandleRef for the thread and process id lookups. This noise makes the interop code harder to read. Please remove it as part of the wider cleanup, with no change in behaviour.

In this file, the properties that return a window's thread id and process id each build a `HandleRef` from `this` and the window handle and pass it to `UnsafeNativeMethods.GetWindowThreadProcessId`. Both return 0 early when the handle is `IntPtr.Zero`. The `(object) this` cast adds nothing, because the `HandleRef` constructor takes an object, so any reference converts to it implicitly. Dropping the cast compiles to the same call and keeps `this` as the wrapper that stays alive during the native call.

This matches cleanup elsewhere in the project: redundant casts on `progId`, `null` and `LParam.ToInt32()` are going away, vague locals are being renamed, and a raw access mask becomes `Native.EVENT_ALL_ACCESS`. Nothing here needs a rename, since `lpdwProcessId` already describes itself. There is no new behaviour to test. A build, plus a quick check that both properties still return 0 for a zero handle and the right ids for a live window, is enough.